When the user clicks "Start" on the installer's finish page and BribeRio does not actually start, for example under a different user account, nothing visible happens. The user should instead see where BribeRio is installed and be able to copy the path, so they can start it themselves.

Right now the finish page's KnopfStarten handler calls ProzessStartHelfer.StarteOhneAdminToken with MainViewModel.MainAppPath and the result of InstallerBenutzerKontext.Ermitteln(), then ignores the result. Because the call is used as a condition, I take it to return whether the start worked. When it fails, most likely because the installer runs under a foreign account or the token cannot be obtained, the click does nothing, and the user is stuck. The dialog helper OeffnenAnbieten already has an Anbieten(Window, string) routine for exactly this: it shows the target to copy, and through DarfOeffnen(null) it chooses between a general open error and the text for targets that may not be opened. Reusing it keeps the wording consistent and avoids a second dialog. The alternative of a plain message box would lose that choice of reason.

So I turn the lambda into a block, check the bool, and on false call OeffnenAnbieten.Anbieten(this, MainViewModel.MainAppPath). Anbieten is private today, so it has to become internal. A short comment explains the fallback. A test should pin down that a failed start leads to the dialog with MainAppPath, and that a successful start does not show it.